Writing the damping table for a spectral analysis throws an index-out-of-range error when more damping values are listed than mode shapes. The export should still succeed: it should write only the rows that have a matching mode, and let the global CQC damping cover the rest.

Right now the FD_DAMP_TAB block sets n to the count of sa.Damping_of_shapes, writes FD_DAMP_TAB_NLINES = n, and then loops to n indexing both Damping_of_shapes and Mode_shapes. If Mode_shapes is shorter, the indexer throws. The comment admits this and treats it as a precondition, but nothing in this code enforces it. A user who enters more damping values than modes crashes the whole file write. I cap n at the smaller of the two counts. The NLINES header then matches the rows actually written, and a damping value with no mode to pair with is dropped instead of crashing.

I could validate and report an error instead. But the global FD_DAMP_KSI from Cqc_damping, written just above when present, probably already covers the unlisted modes, so leaving out the extra rows is a reasonable fallback. If either list is empty, n is 0 and the table is skipped. I'm updating the comment to match. A test should give three damping values and two modes and check two rows with NLINES = 2 and no exception. It should also check that equal counts produce the same output as today.